Updating a schedule entry removes the row and then inserts it again under the same Id, and nothing ties the two steps together. If the insert fails, for example because a linked record such as the teacher is missing, the original entry is deleted for good. A failed update should leave the existing entry exactly as it was.

UpdateSchedule opens the connection if needed and runs a delete by Id. When that delete affects a row, it builds an insert that puts back the Id and the five foreign keys, then returns whether the insert affected a row. The two commands run on the bare connection with nothing around them, so the delete is already final by the time the insert runs. Any failure while building or running the insert leaves the table without the entry. An UPDATE statement would avoid the gap, but that means rewriting the query text and parameter order. The smaller step is to begin a transaction on Connection_to_DB and make it the outermost using. Both commands must be created with it, because OleDb refuses to run a command without the transaction while one is open on the connection. Commit goes right after the insert executes. Any exception before that point disposes the transaction uncommitted and rolls back the delete. When the delete matches nothing, disposing without Commit does no harm.

The class-time update method has the same delete-then-insert shape, so it gets the same treatment, and its comment about losing the row needs rewriting. The summary on UpdateSchedule also needs rewriting. For a test, I'll take the existing case that reads back an entry with a null Teacher. Calling UpdateSchedule on it should return false, probably through the method's error handling. The list should then still hold a single entry with the same Id.